The summary report test checks that the net receipt total and the receipt close count match the per-day figures. It does not check that the invoice cancel count appears in the summary. A regression that drops or miscounts cancelled invoices in the summary would go unnoticed. The test should require that line and compare it too.

The test turns the summary rows into label/value pairs with LabelValue. It keeps only the labels that also appear in dictDays, then asserts that specific labels are present: IDS_REPORT_ReceiptNet with the 'B' variant, and IDS_REPORT_ReceiptCloseCount. After that it compares every kept pair against dictDays, except IDS_REPORT_LinesCount. A missing summary row is simply filtered out rather than flagged. So the invoice cancel count is compared if it happens to be there, but nothing catches it vanishing.

The smallest fix is one more Assert.Contains for CViewerSession.Text("IDS_REPORT_InvoiceCancelCount"), next to the existing ones. The foreach then already checks its value against the per-day figure. That only works if the day data probably builds an entry under that same label, and the test medium probably contains at least one cancelled invoice. I still need to confirm both, or the new assertion fails for the wrong reason.